The static class that holds the names of our UI objects is called ButtonName. It no longer fits: every button, toggle and text carries the same UI script, and that script keys both click wiring and data display on the object's name. Text labels and toggles need their names listed in the same place, and putting them under "ButtonName" is misleading. I want one clearly named catalog of UI object names. GameController should look up buttons in it, with the same button-to-handler wiring as today and unknown names still ignored.

GameController.ButtonEventRegister receives the AddButtonEvent message that every UIBehaviour sends in Start, passing gameObject.name and itself. It switches on that string against ButtonName constants: StartGameBtn, RestartBtn, ResurgenceBtn, ShareBtnA, BackBtn, RankBtn, UnlockHeroBtn, SettingBtn and the three panel masks. For each match it calls AddButtonEvent with the right handler. The three masks all get OnClickBlank. Any other name falls through and nothing happens. The trouble is not in this logic. It is in the class name. UIBehaviour also handles UpdataData for Text components, again matched by object name, and it has AddTogleEvent for toggles. So the same naming space covers texts and toggles, not only buttons.

I could keep ButtonName and add a second class for text and toggle names. But that means two lists keyed on one string space, gameObject.name, and they could overlap or drift apart without anyone noticing. A single class named for UI elements in general matches how UIBehaviour actually behaves. So I'm renaming the class to UIName and changing every ButtonName reference in this switch, plus the XML doc comment that tells callers what paramsObject[0] must be. The constant names stay the same. Their string values must also stay the same, because they have to equal the GameObject names in the scenes character for character. C# switch cases also require the members to remain const strings. The handler each case wires up stays unchanged.

Outside this file, the class definition itself has to be renamed. I also need to find every other reference to ButtonName, probably in other controllers or in code that sends UpdataData keys, and update it. Otherwise the build breaks. Text and toggle names can then go into UIName, though the current UpdataData senders still need a look to see which keys they use today. Scene object names are untouched, because the lookup goes by value, not by the class name.

A test should check that ButtonEventRegister still attaches the expected handler for each of the eleven names. StartGameBtn should map to StartGame, RankBtn to Rank, and each mask to OnClickBlank, and so on. It should also check that a name not in the switch is ignored and throws nothing. A simple check that each UIName constant's value matches its old ButtonName value would catch an accidental string edit during the move.